The DataType enumeration carries five extra members after ListMapModelItem: TimeNullable, Double, Short, SmallDate and SmallNullableDateTime. They overlap with the core types and complicate conversion and XML serialization. The enumeration should end at ListMapModelItem = 22, with the remaining types covering those cases.

Right now DataType has members 23 to 27 beyond ListMapModelItem. Code elsewhere gives them their own handling: the converter has a time format, defaults for Short and Double, and SmallDate and SmallNullableDateTime cases. The XML serializer maps "r4" to Double, "time" to TimeNullable and Short to "int", and the property type gives TimeNullable a null default. Dropping the members means every one of those references has to go or move to a remaining type. Members 0 to 22 keep their numbers, so stored integer values for them stay valid. Any persisted 23 to 27 probably needs a check.

In the serializer, "r4" now reads back as Decimal and "time" as Duration, and Time text parses with the round-trip DateTime path. That changes what old files mean, so the comments there need updating too. Tests should pin down that "r4" reads as Decimal, "time" as Duration, and that the enum stops at 22.